When a signal amplifier segment's line includes a node with no outdoor unit of its own, such as a central controller or network converter, the segment's unit counts come out wrong. That node should count as another ("etc") unit, so outdoor, indoor, other and total counts match the real line.

The loop over dvD_SA_Node reads each row's Outdr_Index and CnectOrder. It then assumes the node belongs to an outdoor-unit connection and looks that connection up. Rows are sorted by Outdr_Index and CnectOrder, and consecutive nodes on one connection carry the current pair forward. A controller row has Outdr_Index 0, so there is no connection to look it up by. It probably either fails the lookup or gets folded into whatever pair came before it, and the counts go wrong.

My fix is to catch Outdr_Index == 0 early in the loop. For that row I add its Unit_Count to etcCount and move to the next row with continue. I skip the row outright instead of sending it through the pair-carrying logic, so the controller never changes the current pair or its counts. Later rows still group correctly. A test should build a line with one outdoor unit, two indoor units and one controller, then check OutdoorCount 1, IndoorCount 2, EtcCount 1 and SumCount 4.